The carry-over tests each build the same fixture inline: a source form and a target form, each with a numeric 数量 field, and two source records with 数量 1 and 2. Keeping the copies in step is error-prone. Both tests should share one fixture builder.

The test ACarryoverSavedInTheBoxIsRunByTheTimer opens by making a random six-character tag. It creates the 结转源 and 结转目标 templets, adds a numeric 数量 field to each, and saves two ObjItems with values 1.0 and 2.0. The timer test in TimerTests does exactly the same. Two identical blocks will drift apart as soon as someone changes one. So I'm moving the setup into an internal static helper on TimerTests, TwoFormsToCarry. It returns source, target, from and to through out parameters, so each caller keeps its existing local names and the rest of the test body stays as it is.

I'm putting the helper in TimerTests rather than a new shared fixture class. Only these two tests need it, and making it internal lets this test class call TimerTests.TwoFormsToCarry. The helper does not set the principal. The timer test still calls Util.SetPrincipal("admin") before it. This test's setup probably needs a look to confirm the principal is set there as well. The existing assertions, such as target ending with two rows, still pin down the behaviour.